The test helpers carry scaffolding that no test uses anymore: inline config-table builders (Db, Tab), an empty JobsAWorld constructor with stub table helpers, NewSave, and a Board factory. This dead code misleads readers about how tests set up state, and it should be cleaned out.

In this helper file, Db parses a JSON string into a JsonLiteDB, and Tab builds a "Name":[[cols],[rows]] fragment, padding short rows with "0". Next to it, the world class JobsAWorld has a constructor that takes tables and modules but does nothing with them. VipTable and MergeItemTable just return an empty string. NewSave pushes an empty JObject into modules by reflection, and Board assembles a GameManager with fake empty grids. The do-nothing constructor and the empty-string table helpers look like leftovers. Tests probably load config from a file through the loader that stays above. Keeping these around suggests setup paths that aren't real.

I am deleting the helpers outright rather than fixing the stubs, because nothing should depend on them. Other changed files probably update the remaining call sites, and I still need to grep the project for Db(, Tab(, NewSave, Board( and the constructor arguments. Once they're gone, the suite should compile and pass unchanged. The System.Linq and generic-collection usings may then be unused, so that needs a look.